When a switch row is disabled, the switch's transparency comes out inverted. A nearly opaque row makes the switch nearly invisible, and a faded row makes it more visible. A disabled switch should follow the row's transparency and then be faded further by the skin's disable factor, the same way other disabled controls look.

The switch transparency is computed in two places in syvelinGui3dEveRowSwitchProController. One is the transparency setter's disabled branch. The other is the disabled branch of the refresh path, which reads _baseItem.item.transparency. Both assign (1 - transparency) * (1 - disableFactor). That value is the scaled opacity, but it is written into a transparency field. With transparency 0.2 and factor 0.5 the current code gives 0.4, which is less transparent than intended for a mostly opaque row. The inversion is the bug. The scaling itself is correct: opacity is 1 - transparency, and fading it by (1 - disableFactor) is what "disabled" should mean.

I keep the opacity computation and convert the result back to transparency by subtracting it from 1, so 0.2 becomes 0.6. The setter's comment gets corrected to match. I apply the same formula in both branches so the setter and the refresh path agree. At the edges, transparency 1 stays 1, factor 0 leaves transparency unchanged, and factor 1 makes the switch fully transparent. A test should pin the 0.2, 0.5 → 0.6 case and those endpoints for both paths.